Three bugs in the chat rendering code. Plain text with no emoticons ignores the requested font and draws in the default one. Computing the selected substring can throw when the start index runs past the clamped end. Reusing a cached render model can crash when its initial emoticon dictionary is null. All three should work without errors.

When imageDic is null or empty, the drawing method falls back to DrawString but passes only color, position, contentStr, fontSize and maxTextWidth. The fontName the caller supplied is dropped, so emoticon-free messages render in whatever font DrawString uses by default. Passing fontName through fixes this. I should still check that DrawString's font parameter is at the position I pass it in.

The selection extractor already clamps selEndIndex to outerLength, because inserted "\n" characters in the placeholder string can push the end past the rich-text length. It never clamps textPosIndex, though. If the start lands beyond the clamped end, the Substring length goes negative and throws. Clamping textPosIndex to selEndIndex gives an empty result instead. A test should pin down a selection starting after the clamp point. In the cache lookup, oldRenderModel.initialImageDic.Count is read without a null check. I treat a null initialImageDic as "no emoticons", so that path reuses the cached model and returns it rather than throwing.